In the uninstaller's driver-removal step, a local named HKLM starts out as the machine hive and is then reassigned to a subkey under it. A helper string only copies the install-folder constant. The name hides which key is being enumerated and closed, which makes this code easy to misread. The code should be clearer while behaving exactly as it does now.

Right now the code sets HKLM to Registry.LocalMachine and copies kSoftwareInstallationFolder into softwarePublisher. It then overwrites HKLM with the result of OpenSubKey on that path. Everything after that uses HKLM: enumerating subkeys, opening each subkey, and the final Close. All of it actually runs against the opened installation key, not the hive root, so the name is wrong for most of the variable's life and the copied string adds nothing. I plan to open the key directly with Registry.LocalMachine.OpenSubKey(kSoftwareInstallationFolder) into one variable, userDataKey, and use that for GetSubKeyNames, for each OpenSubKey(subkey) in the loop, and for the Close at the end. I'm choosing this over simply renaming HKLM because holding one variable in two roles is the core of the confusion.

Behaviour doesn't change. When the key is missing or unreadable, OpenSubKey still returns null and GetSubKeyNames still throws. The catch still logs that failure, and the existing comment about this stays accurate. The only things touched are the key's setup, the GetSubKeyNames call, the OpenSubKey reference in the loop and the close. A test could confirm that with the key present the same subkeys are searched and logged, and with it absent the exception path and the "Uninstaller finished" ending stay the same.